The add-on test fixture always uses a hard-coded test database name, whatever database the settings point at. Runs against different configured databases (SDONE_DB) on the same server collide on one test company. The test company should follow the configured database name with "_test" appended.

Today the AddOnFixture constructor fixes the name "sdone_test", calls StandIn.Db.CreateDatabase with it, then rebuilds StandIn.Settings.ConnectionString through an NpgsqlConnectionStringBuilder so that Database points at that name. The configured database is ignored, so two setups with different SDONE_DB values still share one test database. I'll read the Database from the current connection string with the same builder, append "_test", and pass that to CreateDatabase. That keeps the link to the settings clear and puts a comment on it.

I am also dropping the fixture's own rewrite of ConnectionString. That is only right if CreateDatabase now moves the settings onto the new database itself, which I still need to check. If it doesn't, the tests would run against the real configured database, so either that method changes too or the reassignment stays. Edge cases: a long configured name plus the suffix may hit PostgreSQL's identifier length limit, and mixed-case names may need quoting. A test should confirm that after the fixture is built, the settings' Database is the original name plus "_test".